After a form post, the proxy UI keeps reporting the page the post was sent from as the current file, even once the user clicks a new link. The link the user just clicked should become the current page again. Also, two dialogs are left undisposed after use.

The current-file getter returns _savedLastFile whenever it is non-empty, ahead of the last clicked link. Nothing clears that value when a later link is clicked. In the click-handling branch where saveClickedUrl is true, the code only stores _clickedUrl = currentClickedUrl, so a stale post origin keeps winning indefinitely. I clear _savedLastFile to String.Empty in that same branch, because that is the moment a real navigation replaces the post context. I keep the getter's precedence and only fix its comment, since the post origin is still correct until the next click. The other branches, including the post path that probably sets _savedLastFile, stay as they are and still need a look to confirm they set it as expected.

While in this file, I dispose saveFileDialog after reading FileName, and dispose the authentication dialog after its result is used. A test should cover the sequence post, click, then read the getter, and expect the clicked URL. It should also check that a post alone still returns the saved file.